In ChatLog.CorruptText, the local variable holding the converted text is named as if it were Base64, but it actually holds a dash-separated hex dump from BitConverter.ToString. Please rename it so the code describes what it does and doesn't mislead future readers. Behavior should stay the same.

CorruptText takes up to the first 550 characters of label.text, encodes them as UTF-16 bytes with Encoding.Unicode, and passes them to System.BitConverter.ToString. That method returns hexadecimal byte pairs joined by dashes, not Base64. The loop then logs that string in chunks of at most 64 characters, using Mathf.Min so the last chunk does not run past the end. The variable is named base64String, which is wrong and could lead someone to "fix" the call to Convert.ToBase64String or to decode it as Base64. Switching to real Base64 would change what the player sees in the log, so I am only renaming the variable to hexString.

The rename is limited to this method's local variable, so no other code needs to change. The chunking arithmetic, the 550-character cap, and the 64-character chunk size all stay as they are. A test, if added, should check that the logged chunks joined together equal the BitConverter hex output for a known label text, and that every chunk except the last is exactly 64 characters.